The write-lock field in UiClient is called `wl`, which tells a reader nothing about its purpose. It guards every write to the pipe so lines from the UI thread and the pipe reader never interleave. Give it a name that says what it protects, consistently with the matching lock on the service side, without changing behaviour.

In UiClient, the static object `wl` is the single monitor taken in Send and around each assignment of `writer` in the connect loop: once when a new StreamWriter is installed and once in the catch path that clears it. Its doc comment explains the intent, but every `lock (wl)` site reads as noise unless you scroll up. UiPipe on the service side has the same pattern and the same cryptic name, so I am renaming both to `writeGate` to keep the two ends symmetrical. In UiPipe I am also dropping a redundant `(object?)` cast on `settings`, which is probably harmless but worth a compile check.

Apart from the cast, this is a pure rename. I am keeping one lock object and the same scope. Every use has to change together, or the build breaks. A missed site under a different name would silently split the lock, but the compiler catches that here because the old field disappears. No behavioural test is needed beyond the existing build and any pipe round-trip tests still passing.